Stored-log (black box) readings corrupt the alarm history of a sensor. When an old reading falls inside an alarm already recorded, the alarm is split wrongly. All of its points, including ones before the reading, move to the second part, and that part takes the reading's priority instead of the original one. Stored readings also disturb the live stream. A normal stored value can close the alarm that is open right now, and stored values overwrite the last priority used for live comparisons. Errors while fitting stored readings disappear without a trace. History and live alarms should stay consistent.

Right now the value-processing method handles stored-log packets by calling checkBlackBoxAlarm and returning early. The comment there says WasSend and LastCoordId are left alone, but LastPriority is still set to the stored reading's priority just before the return. The method also sets LastPriority at the end for every packet that reaches it, and its normal-value branch calls closeAlarm whenever WasSend is true. It never checks whether the packet is live. A stored normal reading, which probably reaches that branch because the early return sits on the abnormal side, can therefore close the alarm that the live stream has open. Any stored reading can also leave LastPriority holding a value from the past, so the next live abnormal reading is compared against the wrong thing.

The fix for the live state is to make stored packets leave it alone. I drop the LastPriority assignment before the early return and update the comment so it lists LastPriority with the other untouched fields. In the normal branch I close only when WasSend is set and paket.PakType is PaketType.PT_current. The final LastPriority assignment gets the same PT_current guard. I considered saving and restoring the live fields around the stored-log handling, but guarding the few writes is simpler and leaves nothing to restore if an exception escapes.

The split case in checkBlackBoxAlarm is the actual data bug. The old alarm is closed at its last point before the reading, the reading becomes its own closed alarm, and reopenAlarm creates the continuation. Today reopenAlarm gets the reading's CoordId and the reading's pr, so the continuation starts at the wrong point and takes the wrong priority. Its update then moves every row with the old alarm id to the new alarm, including the points that belong before the split. The continuation should start at the next alarm point's coordid, taken from dt_nextalarm. It should keep the old alarm's priority, parsed from dt_alarm's priority column and cast to fmPriorityEnum. Its text and end stay as they are now.

Inside reopenAlarm, both update statements that reassign alarmid need to be limited to rows with eventtime after EvTime, passed as an @evtime parameter. The comparison is strict, so the row at the reading's own time stays where it is. That row should belong to the new single-point alarm created just before. I still need to check that the command object does not already carry an @evtime parameter when it reaches these updates. AddWithValue on a reused command would throw, because that parameter name is already defined.

The catch in checkBlackBoxAlarm currently swallows everything, which is why broken splits go unnoticed. I'll bind the exception and pass it to fmServer.OnError without rethrowing. That keeps the current behaviour of never failing packet processing, so only the reporting changes, and the summary comment should say so. The 14-day limit on the earlier-neighbour search stays as it is.

Tests should cover several cases. Feed a stored reading into the middle of an existing alarm with a different priority. Points before the reading must stay on the closed original, the reading must be its own alarm, and later points must move to a continuation that starts at the next point and keeps the original priority, text and end. Next, with a live alarm open, feed a stored normal reading. The alarm must stay open and WasSend must be unchanged. After a stored abnormal reading, LastPriority must still be the live value. Finally, force a failure inside checkBlackBoxAlarm and check that OnError receives the exception.